The user-field SELECT built from a UDF list breaks when the last property is a working parameter: a trailing comma is left and the query fails. Names already carrying the U_ prefix also come out doubled as U_U_. The query should always be valid SQL.

Right now the loop skips names found in UDFConfigReader.ListWorkingParameters. It writes "U_{fieldName}" AS "{fieldName}" for every other name, then adds a comma whenever i != udfsCount. That counter also counts the skipped properties. So if one or more working parameters come last, the final real field still gets a comma after it. With [A, B, W], where W is a working parameter, the output ends in "U_B" AS "B", and the query is invalid. I'll put the separator before each field instead. The isWorkingArguments flag already records whether a field has been written, so I can reuse it for this. That removes any need to compare against the total count.

Second, when a name already starts with U_, it is the column's own name, so I won't add the prefix again. The alias stays the bare name. Skipped entries now leave nothing behind no matter where they fall, and the list of working parameters is growing elsewhere. Tests should cover:
- a working parameter first, middle and last;
- only working parameters;
- a field already prefixed with U_;
- a name containing a quote, which is doubled.

What happens to the query when nothing is written probably still needs a look.